The dynamic UI in the IP2 resource configuration manager has no special handling for light and sunblind DALI control gear. Editing these objects falls back to generic behaviour. Configuring DALI control gear for lights and sunblinds should get its own tailored UI behaviour, like network policies and identity keys already do.

In the setup of `dynamicUIControl`, the manager adds a fixed set of customization handlers to `UICustomizationHandlers`: identity key validation, network policy add-and-configure, and network value target and property ID validation. None of them deals with light and sunblind DALI control gear, so those objects get only the generic dynamic UI. The DALI-specific behaviour probably lives in a new handler class that still has to be written in another file. It should follow the same pattern as `IP2DynamicUINetworkPolicyAddAndConfigureCustomizationHandler`, with a constructor that takes the control.

Registering the handler here is the least invasive option. It keeps the DALI logic self-contained, as the other customizations are, and avoids special-casing inside the generic control. I place it next to the network policy handler and ahead of the network value validators. Whether handler order matters still needs a look at how `UICustomizationHandlers` is processed.

A test should show two things. The DALI control gear objects get the customized behaviour. Unrelated objects, such as network policies and network values, behave exactly as before.